Every bullet script copies the same three lines that stretch its BoxCollider2D back over the ground covered since the last frame, so fast shots don't skip enemies. The copies can drift apart. The stretch rule should live in one place, and every bullet should keep behaving exactly as it does now.

Today BAI_繁花守卫子弹 computes the extra width as twice the absolute x distance between the bullet's current position and 碰撞_碰撞箱上位置. It sets Data_Col's width to that value plus 碰撞_碰撞箱厚度 and shifts the offset back by half of it, leaving y untouched. Then it stores the current x. The bullet scripts I'm touching (鬼针草, 西瓜投手_旧, 繁花轰击, 竹笋炮手, 卷心菜投手_旧, 网球僵尸) repeat this rule with different variable names, and 竹笋炮手 writes the offset as 碰撞箱大小_X / -2. The natural owner is the bullet data component, Data_子弹主属性, since every field the rule reads already lives there. So I'm giving it a method, 更新_碰撞箱更新, that does the resize.

I'm deliberately leaving the write to 碰撞_碰撞箱上位置 in each caller. Some bullets, probably the Spine ones, keep the shooter's value on their first step, so that timing must stay caller-controlled. The worked numeric comments can go. A test should pin down that for a given move, size.x equals twice the distance plus the thickness, and offset.x equals minus the distance, whatever the direction.